The tutorial test for Survival only follows the player as far as the mining goal. After walking, looking around and jumping, it checks that MineGoal appears, and then it stops. It never checks that mining the logs moves the tutorial on to crafting planks, or that crafting planks moves it on to the next crafting goal. Extend the test so it plays through mining the logs and crafting, and so it asserts that CraftGoal1 and then CraftGoal2 appear in order. That way, a break in the later tutorial steps shows up in the test.

At the moment, the Survival tutorial test sends a script of input commands: taps, presses, drags, touches and waits. It collects the output of "show UI Root/Game/HUD/Notifications" and then finds each goal label with IndexOf, starting every search after the previous goal's position. The assertion requires MoveGoal, LookGoal twice (a jump while looking must not count), JumpGoal and MineGoal to appear in that order. Everything past the mining step goes untested, even though the goal chain carries on into crafting. Nothing would catch it if mining failed to complete the goal or if crafting planks failed to advance it.

After the jump step, I'll dump the notifications once more. Then I'll drive the mining. A drag turns the view toward the logs, and two long touches at the screen centre (640 360, held for 110) mine the two logs at eye height. A downward drag reaches the lower log, and a forward press followed by another touch gets the one a step further on. The timings are guesses fitted to the map layout, so they may need tuning. The waits after each mine give the blocks time to drop. Next the script opens the inventory, switches to the craft tab, and crafts recipe "2" once and recipe "54" four times. The craft-window paths are long and repeated, so a small static Craft helper will build the "tap recipe, wait, tap CraftButton, wait" sequence. Going by the updated comment, the planks step should accept the planks and refuse a workbench made before them. I'm reading recipe "2" as a probe of that kind, with "54" as the planks. I should confirm that against the recipe ids before relying on it, because if "2" is really planks the test loses its meaning.

I'm sticking with the current shape of the test. That means one long script and ordered IndexOf lookups, not a separate test per goal. The goals depend on state built up by every earlier step, so splitting them would mean replaying the whole walk each time. Chaining the IndexOf searches is what shows the goals arrive in order, and the extra "show" dumps mean each goal label is captured before the next one replaces it.

The assertion grows to cover two new lookups. The first is CraftGoal1, searched after MineGoal. The second is CraftGoal2, searched after that. Both must be found at strictly increasing positions. If mining falls short of the needed count, CraftGoal1 never appears. If the probe recipe were wrongly counted, or the planks never registered, CraftGoal2 would be missing or out of order. The assertion message stays the full output, so a failure shows what the HUD really displayed.